Several locals across the INI editing, profile update and test code have inconsistent or meaningless names: a snake_case `value_match` in an otherwise camelCase C# file, and numbered names like `target2`, `output0` and `output1`. They make the code harder to read and review. Rename them to clear camelCase names without changing behaviour.

In the INI document's key-replacement loop, `value_match` holds the result of matching `Value` against the old value text. `oldRaw` is its first group. The second group is added back after the new value, so the line keeps whatever follows the raw value. Everything else there is camelCase, so the underscore name stands out. I'll rename it to `valueMatch` and leave the regex use, the leading and trailing whitespace handling, and the rebuilt `Text` exactly as they are. In the profile update service, `target2` becomes `destination`. In the tests, `output0` and `error0` become `childOutput` and `childError`, and `output1` becomes `linkOutput`, so each name says which process it reads from.

These are pure renames of locals inside their own scopes. No behaviour or public surface changes. The only risks are missing a use or clashing with an existing local in the same scope, such as `error` in the junction block or `target` in the update service. A build plus the existing INI and profile-update tests should confirm nothing moved.